Listing the tables of an open database does not work reliably. With SQLite, asking for the list without a table name fails, and the fallback for other engines returns column metadata instead of tables. Listing tables should work for SQLite, the default engine path and MySQL.

In the SQLite branch the schema reader always builds "SELECT * FROM " plus the lower-cased NomeTabela plus " WHERE type = 'table'". When NomeTabela is blank, the statement has no table after FROM and cannot run. Callers such as DBRetornaListaTabelas probably pass an empty name to mean "all tables", and the comment I'm adding says it reads a single column under SQLite. So for an empty name I'll query sqlite_master for just the name column. A non-empty name keeps the old statement so existing callers don't change. The last fallback calls GetSchema("Columns", restrictions) with the database as the restriction. That gives one row per column, not per table, so it should be "Tables".

MySQL gets its own LerSchema override. It returns table_name and table_type from information_schema, so views can be told apart. The factories also need a MySql case, or they fall through to BaseAccess. Tests should check that an empty name on SQLite returns one row per table, and that the fallback yields tables rather than columns.